The quick-access function list that is meant to show the default set currently returns the logged-in user's own picks, exactly like the per-user list. That makes the defaults impossible to show or restore. It should return the functions flagged VisualizzaDefault = 'S' as selected, whatever the current user has chosen.

Right now GetFunzioniAcccessoRapidoByDefault calls FW_UtenteFunzioneAccessoRapido.GetFunzioniAcccessoRapidoByUtente with ClsFramework.Login. That is the same query GetFunzioniAcccessoRapidoByUtente runs, and its doc comment even says the two return the same rows, so the "default" list is just the user's list. I want to keep reusing the existing data-layer query instead of writing a separate one. I'll pass string.Empty as the login, a login that has no entries. My understanding is that the data layer then falls back to the default functions and marks those with VisualizzaDefault = 'S' as selected. I still need to check that fallback in the query itself. I'll also rewrite the doc comment to describe the new behaviour.

The test should separate the two cases clearly. I'll insert function 1 with VisualizzaDefault 'S' and function 2 with 'N', then give user Admin an entry for function 2 only. The selected IDs from the default list must be exactly 1. Under the old code that assertion fails, because the user's choice of 2 would be returned instead.